In the replication record decoder, two explanatory notes inside the method body are written as XML documentation comments with summary tags. They sit on statements, not members. Because of that, the compiler can raise misplaced-doc-comment warnings, and readers get confused. The notes should become ordinary inline comments with the same wording, and decoding behaviour must not change.

Inside the per-record loop, the decoder checks that the raw kind and the change mask agree. Kind 0 with mask 0 is Leave, kind 1 with AllMask is Enter, kind 2 with any nonzero mask is Delta, and any other pairing throws WireProtocolException. It then skips DecodeComponents for Leave records. Both of these rules carry a triple-slash comment wrapped in summary tags. Doc comments only attach to declarations, so on statements they are misplaced. C# probably reports them as a warning, which can break builds that treat warnings as errors. They also wrongly suggest that documentation gets generated from them.

I'll turn each one into plain double-slash comments, keep the wording exactly, and drop the summary tags. I won't move the text onto the method's own doc comment, because these notes explain specific branches and belong beside them. No logic changes. A test isn't really needed. At most, a build with the misplaced-doc warning enabled should come out clean, and the existing kind/mask and Leave decoding tests should still pass unchanged.